The map canvas never shows where the camera is. The canvas already has the camera's annotations, but the camera's own GPS position is not given to the map view as something it can draw. Users should see a pin at the camera's location when one is known, and no pin when it isn't.

Right now MapCanvasViewModel passes the current Camera's Annotations collection straight to the view, plus the thickness and viewport state. The camera's GPS position, Camera?.GpsData, is not exposed at all. The map layer probably binds to a list of pins, not a single nullable value, so I want a list property. I'll add Pins as an IList<MapGps> computed from Camera?.GpsData. It holds one element when a position exists and is empty otherwise. That covers a null camera and a camera without location the same way, so the view never has to bind to null.

Because Pins is computed, it won't raise change notifications by itself. I still need to check where Camera and its GpsData change and raise PropertyChanged for Pins there. Annotations probably has the same need. I'll add the System.Collections.Generic and INPUT.ViewModels.Mapping usings. A test should check that Pins is empty with no camera and with a camera whose GpsData is null, and holds exactly that GpsData when one is set.